The delegate that reports whether pending changes were applied to a media is declared inside the auto image position screen's view model file. Other wizard steps and the media detail window need that same callback. They should be able to use it without depending on the image position screen.

Today NotifyApplyChangedToMediaDelegate is declared at namespace level in Com.Ralvirix.Obdavia.Wizard.ImagePosition, next to the auto image position view model. Its contract is that it returns false when applying the pending changes failed, and callers stop at that point. The jam reduction view model, the general info view model and MediaDetailInfoViewModel all expose or hold this delegate and pass it on, for example to the test chart print dialog. Leaving it here would force each of them to import the image position namespace just for a shared type. I'll move the declaration, with the same name, signature and doc comment, into Com.Ralvirix.Obdavia.Wizard. Types in the nested wizard namespaces resolve it without a using, and MediaDetail already imports that namespace.

While I'm in this file I'll also drop the Printer using, which this file probably no longer needs. I still need to confirm it compiles without it. I also have to make sure the delegate is declared only once, and check whether any file imports ImagePosition only for this type. A build pins most of this down. A test should still show that a false return stops the caller.